The test suite's settings helper and the component-loading test are out of step with the app. The helper still sets up a gym queue on Prefs, and the test insists that top and bottom rows are distinct objects. The suite should build and check only behaviour the app actually promises.

The settings helper builds an uninitialized Prefs through FormatterServices, sets Separator and HeaderOrder, assigns a fresh Queue<double[]> to GymQueue, and then stores the instance in the private static "prefs" field. The GymQueue assignment is probably left over from a feature that the tests no longer need, or one that Prefs no longer has. I need to check whether that member still exists. Either way, none of these file-settings tests read it, so I'd drop the line rather than keep a dependency the tests don't use.

Later, the loading test checks every parsed field of the rows, and it also asserts that vm.Components[0][0] and vm.Components[1][0] are not the same reference. That pins object identity, not data, and the loader probably doesn't guarantee it. If the element type is a value type, the check is also empty, because each boxed argument differs anyway. The field-by-field Assert.Equal checks already cover what matters, so I'll remove the identity assertion and leave the CSV round-trip part unchanged.